The loop in FreshFlyItemName uses a misspelled counter, "idex", which makes the code harder to read and search. We are cleaning up unclear local names across the project and want this one spelled properly. Behaviour must stay exactly the same.

FreshFlyItemName walks flyItemInstance by position. For each item it builds the name "FlyItem" plus the one-based position. If the item's transform sibling index differs from the position, it moves the item there, and if the name differs, it renames it. The loop counter is called "idex", which looks like a typo and stands out next to the other name cleanups happening alongside this one. The fix is only to rename the counter to "index" everywhere it is used. The bounds, the sibling-index check, the renaming and the one-based numbering all stay as they are.

I am keeping this as a rename and not reshaping the loop. For example, I could hoist namePrefix into the loop or cache the transform, but that would mix a behaviour-neutral cleanup with other edits. Nothing outside the method refers to a local, so nothing else needs to change. No new test is needed beyond checking that the project still compiles. Running FreshFlyItemName on an out-of-order list should still reorder the items and name them FlyItem1, FlyItem2 and so on.